On the DB2 table screen, the add/edit/delete toolbar button and the database toolbar button do not bring up working menus. Tapping add/edit/delete should list Add, Edit, Delete and Cancel, plus Script when the parent runs a Select with a script and the action set allows bridge scripts. Tapping the database button should list the database's tables by name. Each choice must reach its handler: a table rebuilds the grid, and a disabled table shows the create-definition alert. Without this, users cannot move between tables or act on rows.

Today the DB2 bridge data controller has no behaviour of its own for the add/edit/delete and database toolbar buttons, so it gets whatever the base controller does. PopupTable already has handling for a chosen item, where a disabled item shows the create-definition alert as an action sheet. But its constructor adds no items, so a table menu built from it is empty. The menu types exist. Nothing connects them to the DB2 screen, and nothing fills the table list.

I will override AddEditDeleteTouched and DatabaseTouched in the DB2 controller. Each builds a PopupPager or a PopupTable over the ScreenController and shows it at the tapped button. I will also have the PopupTable constructor walk the grid's TableDataController.Collection. For each entry that is a string-to-object dictionary, it adds an item named by its Name value and handled by GotoTable. This reuses the pager's existing Add/Edit/Delete/Script logic and the existing GotoTable path, and does not rebuild the menus inside the controller. Entries that are not dictionaries are skipped, and a missing name throws `KeyNotFoundException` from the dictionary indexer, while a null name gives a null label. That is probably tolerable, but it is worth a look.

The test should pin the pager's items both without and with Script. It should check that Edit does nothing when the action set does not allow it. When Edit is set, it should check the exact "This set cannot be edited,..." alert. Cancel should leave the key window as it was. Script should open a popup whose child has the script as its title. For the database menu, the test should check that the items are "people" and "things" and that choosing one replaces GridView. A disabled item should raise the "CreateTable.CreateDefinition" alert.